On the Prevent Occurrence page of the initial incident report, the save and delete handlers run without checking the user's permissions. A user without edit or delete rights can still save details or delete a record. Both actions should honour the page's edit and delete permissions.

The save handler passes formData straight to _CommonPreventOccurrence.SaveDetails and returns the result as JSON. The delete path only checks that the session has an incident, that Id is positive and that IncidentId is positive before it sets HiddenId and goes ahead with CommonIncidentTeamFormation. The page already has AllowEdit and AllowDelete. Probably the UI only uses them to hide controls, so the handlers themselves never check them and can still be called directly.

For save, I'll check AllowEdit first and return an empty JsonResult, so no integer result goes back. The client script should still need a look to confirm it treats an empty result as a failure. For delete, I'll add AllowDelete to the existing condition instead of adding a separate early return. That way the session redirect still runs first, and a user without delete rights falls through the same way an invalid Id does. Tests should pin down that SaveDetails is never called when AllowEdit is false, and that no delete happens when AllowDelete is false, even with valid ids.